Filter rules that match on the CC email field currently test the message's To recipients, not its Cc recipients. Rules meant for CC'd mail therefore fire on the wrong messages or miss the right ones. CC matching should compare against the actual Cc header.

Today EmailEntitySnapshot holds only ToRecipients, the raw To header. FilterRuleTool maps FilterField.CcEmail to email.ToRecipients because the snapshot has no Cc value to read. So a CcEmail rule really matches To addresses. The fix is to give the snapshot its own CcRecipients property, a raw comma- or semicolon-separated string like ToRecipients. The copy method that builds a trimmed snapshot, with BodyPlainText set to null, has to carry it across so the value is not lost. WorkflowSnapshotResolver fills it from body?.CcRecipients. It has to come from the body record, probably because the entity row itself has no Cc column.

One edge case: when no body is hydrated, CcRecipients is null. FilterRuleTool then falls back to an empty string, so a CcEmail rule will not match. That is better than quietly matching To. A test should build a snapshot whose To and Cc differ and check that CcEmail matches only the Cc value. It should also check that the copy keeps CcRecipients.